When fetching a document by id fails (no token, a skipped id, or an error while reading the response), the previously fetched document's content, bytes and content type stay in place. A caller can then take the wrong document's content as if it were the requested one. A failed fetch should leave no content behind.

At present, GetContentDoc sets documentContent, documentContentByte and documentContentType only on success. It returns early when GetTocken fails and skips id 0. The existing comment notes that a null ContentType on the response throws before the status check, and the catch then leaves the previous document's fields unchanged. So every failure path quietly reuses stale data from the last call. I could reset the fields in each early-return branch and in the catch, but that is easy to miss whenever a new exit is added. Clearing all three fields at the very start of the method covers every path at once. The success path overwrites them anyway.

I also need to update the comment by the ContentType access to say the fields stay empty. Callers that checked for stale content probably need a look.

A test should fetch one document successfully and then fail a second fetch. It should check that the content is empty, the bytes are null and the type is empty.